The import dialog's file-type list goes wrong in two cases. When Excel is not installed, its entry is missing, every later type moves up one place, and the dialog treats the chosen type as a different one: wrong fields are enabled, wrong message text is shown, the main window's reader and code boxes are handled wrongly. Under Mono, picking a file type does nothing, and the reader list fills with duplicate entries. The dialog should react to the type the user actually picked, on every installation and under Mono.

Today the file-type combo box, DateiTypCB, is filled in a fixed order with one exception. StartText comes first, then the Excel entry only if CodeRechner.xlIsInst is set, then the other types. The handler DateiTypComboBox_TextChanged decides everything except the StartText check by SelectedIndex. Index 2 shows the extra txt hint, index 0 the Excel hint, indexes 0 to 2 enable the file box and the open button, index 4 is the Winfem clipboard, and index 3 keeps the main window's reader and code boxes filled. Those numbers assume that StartText has already been removed by the DropDown handler and that Excel is present. The checkbox handlers for number, name and pin compare against indexes 3 and 4 in the same way.

So on a machine without Excel every type after it moves up one index. Picking csv probably lands on what the code believes is Excel, and the Winfem clipboard probably lands on the Winfem file check, and so on down the list. The second problem is on Mono. A DropDownList there raises no TextChanged when the selection changes, so the whole handler never runs. Separately, Mono probably raises the main form's Load again when the window is recreated. ComboBox1Leser_ItemAdd only appends items, so any second call duplicates the reader list that the dialog fills before selecting Standard_Format.

I could recompute the indexes depending on xlIsInst, but that spreads the list layout into every check and breaks again the next time an entry is optional. The dialog already holds the entry strings it adds: excel, csv, txt, winfem and winfemZwA. So I compare SelectedItem against those with Is. Since the items are the same string objects that were added, a reference comparison is exact and does not depend on position. The StartText check keeps comparing Text, because that entry gets removed and Text is what still shows it. I update the comment next to the fill code so it no longer says the handlers depend on the order.

For Mono I attach the same handler to SelectedIndexChanged as well as TextChanged. On Windows both events will now fire for one selection, so the handler runs twice. It resets checkboxes, clears the clipboard, rewrites the message text and sets enabled states, which looks idempotent, but I still need to check that nothing in its body counts up or toggles. The message text is only rewritten while ImportDurchlaufen is 0, and that guard stays as it is. For the reader list, I clear ComboBox1Leser.Items before ComboBox1Leser_ItemAdd, so refilling it always gives the same list and SelectedItem = Standard_Format still finds its value.

The same index checks sit in the NummerCheckBox, Name and Pin handlers, and they have to move to winfem and winfemZwA in the same change. Otherwise the column boxes would still be enabled or disabled for the wrong type. It is probably also worth searching the project for any remaining SelectedIndex comparisons on DateiTypCB. I also still need to check whether the main form's Load needs a guard so that its start-up runs only once on Mono.

A test should run with xlIsInst both true and false. For each type it should check the enabled state of DateiTB and ÖffnenButton, the message text (the txt hint for txt and the Excel hint only for Excel), and the disabled column boxes for the two Winfem types. It should also cover whether the reader and code boxes are kept or cleared. Under Mono it should confirm that choosing a type updates the dialog. Opening the dialog repeatedly should leave the reader list without duplicates and with Standard_Format selected.